When the infection node pool is full, asking a globe link to spawn another infection node fails with a null dereference instead of cleanly reporting that no node was created. It should fail gracefully, so that the link is left without a new node and the game keeps running.

Right now the parameterised CreateInfection overload in InfectionNodeDataPool takes whatever the parameterless CreateInfection returns, which is the first free slot, and calls Init on it at once. When every slot is taken, that return is null, so Init is called on null. The comment on the method admits this. The linkID argument is still unused, and I'm leaving it that way.

The smallest fix is to return null early when no slot is free and to update the comment to say so. I'm not growing the pool, and I'm not evicting old nodes. A null return keeps the pool's capacity meaning clear and lets callers decide what to do. I still need to check that GlobeLocationLinkData.CreateInfectionNode handles a null node and returns false rather than passing the null on. A test should fill the pool to GetMaxNumNodes through one link, then ask for one more node and assert that it reports failure.